The kingdom-map job tests cover only part of what a player does on the map, and several of them cheat. They open the map, the coordinate popup and the marches list by calling the engine directly instead of pressing the buttons a player presses. They also print the client's errors to the console after every run. The suite should reach each screen through its real HUD or menu entry point and print nothing. It should also cover the jobs it still lacks: the watchtower navigator (attack a city, go to one), incoming attacks, bookmarks, the minimap, migration, satellite gold and joint attacks.

Right now `OpenMap` calls `Game.Manager.SwitchState(GameState.Kingdom)` itself. A comment names `BottomPanel.SwitchState` as the real path, but the test never goes through it. The wait condition is also awkward. It passes when the view is loaded and the grid has something at (x, y). It also passes when a `GetKingdomObjects` request has gone out, but only if x and y are still the default 10. So the default coordinates carry a hidden meaning. The move-by-coordinates test opens its popup with `Game.UI.OpenPopup`, and `Marches` opens the staff window's tab by id and index. None of these checks that the HUD button actually leads to the screen. Most tests also end by writing `client.Errors` to the console, which is leftover debugging.

I want every entry point to go through the component a player touches. The map opens with `client.Hud<BottomPanel>().SwitchState()`. The coordinates popup opens with `client.Hud<NavigationUI>().ShowMoveController()`. The marches list opens by opening the menu and calling `MenuTab.ShowMarches`, then taking the tab with `client.Tab<Staff_MarchesTab>()`. For `OpenMap`, I make "no particular cell" explicit by defaulting x and y to -1. The wait then needs the objects request in every case, and a grid object at (x, y) only when a coordinate is given. That drops the magic 10s, and it stops relying on `View.Loaded`, which I no longer need.

Some new jobs need both extra answers and extra state: attacking from the watchtower needs the troops and the watchtower building. So `WithArmy` takes a second, optional `Action<UserFullState>` and applies it inside the same `WithFullState`. That is simpler than chaining two full-state hooks, which might overwrite each other. I call it before the troops and boosts are added, so the army setup still applies on top. The watchtower state replaces `state.Buildings` with a citadel and a watchtower. The matching building descriptors have to be in the game data, and I put them in the same "before" that answers `GetWatchTowerObjects` with a city at (200, 500) owned by user 2. I borrow `C_CityTests.Descriptor` and `Cell` for that rather than duplicating them.

Joint attacks need the user to be an alliance chief with alliance info. They also need one attack in `GetAllJointAttacks` and `GetJointAttackInfo`, in the preparing state, with two participant slots so one is free. The initiator id decides which test it is. With 2, the user joins through a free slot's `JoinClick` and the army chooser, and the test expects `ParticipateInJointAttack`. With 1, the user owns the attack and `StartClick` should send `StartJointAttackImmediately`. The path into the attack's info goes through `BottomPanel.OpenAlliance`, `OpenOnslaughts`, and the widget's full-info click.

The other new tests are shorter:
- incoming attacks via `TownBottomUIPanel.OnIncomingAttacksClick`;
- bookmarking a tapped cell, which needs a landmark boost, and checking that `SetMarker` carries (12, 11);
- going to the watchtower's city, with the map centring on (200, 500);
- the minimap showing a watchtower object at x 200;
- migration, asserting `MoveToDifferentKingdom` with kingdom 2;
- collecting satellite gold and asserting `ClaimSatelliteGold` with id 3.

Migration has no HUD accessor that I know of, so I open the kingdoms list tab directly and note which controller does it in the real game.

The using list grows to cover the tab, HUD and popup namespaces these tests touch. `System.Collections.Generic` and the `State` namespace are no longer needed. Each test should pin down the request the server receives and its key field. Where no request proves the outcome, as with the map position or the minimap, the test waits on visible state with a named condition.